Loading an .xls file whose formulas use IF or CHOOSE, as LibreOffice writes them with the jump tokens for those functions, does not work today. The formulas should load, show the same text as in the original, compute correct values, and recompute when a cell they depend on changes, including cells that sit only in a branch that is not taken.

When the BIFF formula parser builds a formula, it only sets PostfixTokenList. The jump tokens of IF and CHOOSE (tAttrIf, tAttrChoose, tAttrSkip) never get the indexes of their function and skip tokens, so those formulas probably cannot be shown or evaluated correctly. A TokenReferenceResolver probably already computes these links. I run it right after the parser sets PostfixTokenList, so loaded formulas are linked the same way as those built in code.

There is a second problem. Because IF and CHOOSE jump over the branches they do not take, the references in those branches are probably never registered as static references, so changing A1 so that IF switches branches could leave stale results. I could try to collect every reference statically, but I follow what lookup functions already do. MayUseDynamicReferences also becomes true when the token list contains an AttrIfToken or an AttrChooseToken. The evaluator then adds each reference it resolves without error as a dynamic reference of the current formula. The test should load a LibreOffice-written file and check the IF and CHOOSE text and values. It should then change A1 and check that both the IF branch and a dependent sum update.